When a directory object that holds roles is moved to another parent or renamed, the role manager keeps the old parent and RDN on record. The role manager should learn about moves, full renames and RDN-value-only renames. Otherwise role lookups based on location or name go stale.

The role manager already records a parent and an RDN for each role holder. It is probably filled in when the object is inserted, since an existing test in this class covers refused role holders at insert. Move, Rename and RenameRdnValue on a directory object probably change only the directory entry, so GetRoleHolderParent and GetRoleHolderRdn keep returning the values from insert time. I want each of these operations to tell the role manager after the directory change succeeds. Recomputing the values lazily on every lookup would be the other option, but it costs more and spreads the logic around. I still need to check where these three operations live and whether they share a common path I can hook into.

RenameRdnValue is an edge case: the caller gives only the value, such as "renamed". The role manager should end up with the full RDN, "cn=renamed", keeping the original attribute type. The test needs to insert a DemoConfigClass under one new container and move it to a second. It then checks the parent, then the full rename, then the value-only rename, reading each from the role manager through AtlasHostServer.ClassFactory.